The edge-modified handler in the edge event monitor uses local names with a trailing "2" (the wrapper found for the curve, the flag that marks an undo-restore, and the out variable from the lookup). The suffix makes it look as if a first copy exists somewhere, so the method is harder to read and review. I want these locals to have plain, descriptive names, with no change in behaviour. Event publication, logging keys and messages, and geometry comparison must all work exactly as they do now.

The modified-edge handler starts by checking the sender is a `Curve` and filtering the event. If the curve is in `_deletedEdgeMap` and is neither erased nor undoing, it sets a restore flag and removes the curve from that map. Under a lock on `_curveToEdgeMap` it looks up the wrapper, logs an error and returns true if the lookup fails, and otherwise copies the found value into an outer nullable local. After that the local is used for the restored event args, many log dictionaries, the fallback call to `UpdateStartEndPointsOnModified`, and the final `FinalizeEdgeModified` call. The logic is fine. The names are the problem: `edgeWrapper2`, `restoredFromDeleted2` and `outEdgeWrapper2` all carry a "2" that means nothing inside this method. I can't tell why the suffix is there, and it makes readers go looking for a sibling variable that isn't in scope.

I'll rename the outer locals to `edgeWrapper` and `restoredFromDeleted`. The out variable declared inside the lock can't also be called `edgeWrapper`, because C# rejects a nested-scope local that reuses the name of an enclosing local. So I'll call it `mappedEdgeWrapper`, which says where it comes from: the curve-to-edge map. I could pass the outer local straight into `TryGetValue` with `out edgeWrapper` and drop the copy. But that changes the shape of the code around the null check and the early return, and I want this to be a pure rename that a reviewer can confirm at a glance. Keeping the assignment inside the lock, along with its comment, keeps the structure the same.

I'll leave `_trackedOriginalStart2` and `_trackedOriginalEnd2` alone, even though they have the same suffix. The leading underscore suggests they are fields rather than locals, so renaming them could reach other members of the class. That needs a separate look before anyone touches them. The log operation names also stay as they are, both the "HandleEdgeModifiedAsync" and "HandleEdgeModified" spellings, and so do the dictionary keys like "EdgeId" and "EventType". Log consumers may key on them.

The main risk is a missed reference or an accidental capture. Every read of the old names has to change, including the one inside the restored-event logging block, the geometry-analysis log, the catch-block log, the fallback update call and the finalize call. A missed one should fail to compile, which is reassuring. The quieter danger runs the other way: if the class already has a field or property called `edgeWrapper` or `restoredFromDeleted`, the new locals would shadow it inside this method. I need to check that nothing in this method meant to read such a member. I also need to confirm that no lambda or local function later in the method captures these names differently.

No other file should need changes, since these are all method-local. Callers only see the method's return value and the publication it fills, and neither depends on local names.

For tests, behaviour must be identical. Existing coverage should still pass. It's worth pinning down two things. First, when a deleted curve is modified without being erased or undoing, the publication gets a `Restored` args object whose `Edge` and original start and end points come from the mapped wrapper. Second, when no wrapper is mapped, the handler returns true without publishing. A test of the fallback path, where reading the curve geometry throws, should confirm that the same wrapper still reaches `UpdateStartEndPointsOnModified` and `FinalizeEdgeModified`.